Finishing a cutting plan crashes or misbehaves when the plan file is not where the code expects it. For manual cutting plans the file never reaches the working folder, and a file holding several plans is moved to the finish folder after its first plan, before the others are cut. The file should reach the finish folder only after its last plan, and missing files should not cause errors.

Right now OnExitWaitForCutting moves the transfer plan file into PlanProcessFileWorkingPath without condition. OnEntryDoneCutting then rebuilds the path from the working folder and FileName and moves that file to PlanProcessFileFinishPath, also without condition. The comment already admits that ManualCuttingPlans skip the first move, so the second one probably fails because its source does not exist. On top of that, when one file carries several plans, the move to the finish folder happens after every plan. The first plan to finish takes the file away from the plans still waiting. The transfer move can also hit a file that is already gone, for example when a later plan from the same file reaches it.

I plan to guard both moves with FileAccess.FileExists. I also only move to the finish folder when CountOfParams is 0, which I read as "no plans left". Catching the exception from MoveFile would hide real I/O problems, so I prefer explicit existence checks. I still need to confirm in the other changed code that CountOfParams really reaches 0 at the last plan, and whether the decrement happens before OnEntryDoneCutting runs. Tests should cover three cases. A single-plan file should end up in the finish folder. A multi-plan file should stay in the working folder until its last plan is done. A manual plan, whose file is absent, should get through both states without an exception.